Node 7's settings panel appears on the first main tab, but nodes 5 through 7 are meant to sit on the second main page. The panel for node 7 should show on that second page with the other upper-numbered nodes, so users find it where they expect.

Creat_panelConNode07 disposes any earlier panelConNode07, builds a new Panel, and adds it to tabPageMainPage0. It then sets its location and size, scaled by MagnifXMainWindow and MagnifYMainWindow. The position places it in the lower-right quadrant. Node 5 and node 6 are being moved to tabPageMainPage1 at the same time, node 5 lower-left and node 6 upper-right. So node 7 belongs there too. Leaving it on page 0 would have it occupy a quadrant that is probably meant for another node. The fix is to change the parent container to tabPageMainPage1. Location and size stay the same, because they are relative to the tab page. I also update the summary comment so it names the new page.

Disposal is not affected. Disposing the panel removes it from whichever page holds it, so the recreate path still attaches handlers to only one instance. A test should check that after creation panelConNode07.Parent is tabPageMainPage1. It should also check that calling the method twice leaves exactly one such panel on that page. Code that adds node 8 or refers to node 7's panel through tabPageMainPage0 still needs a look.